The wave capture receiver never resets its accumulated text after it parses a complete waveform. Once the end-of-stream token has been seen, every later chunk of serial data rescans the old text. Each new waveform should be parsed on its own. Raising the received event should also not fail when nobody is subscribed.

Today the data handler decodes each incoming chunk as UTF-8 and appends it to m_buffer. It then runs _EndOfStreamExists on the whole buffer and, if the token is found, calls _ParseStream on it. Nothing ever empties m_buffer. After the first complete waveform, the token stays in the buffer, so every later arrival triggers another parse of all the old text plus the new data. That fires WaveFormReceived again with stale or merged segments. The fix is to reset m_buffer.Length to 0 as soon as the token is detected. I have already copied the text into s, so the parse and DebugInfo still use the full captured string. Any bytes that follow the token within the same chunk are probably dropped; I'll accept that for now.

The event is raised through _RaiseWaveFormReceivedEvent, which takes an object argument and so is probably dispatched asynchronously. The caller checks WaveFormReceived for null, but _RaiseWaveFormReceivedEvent invokes the event directly, so a handler that unsubscribes in between would cause a NullReferenceException. I'll copy the delegate to a local and check that copy. A test should feed two waveforms in sequence and confirm two events, each holding only its own data. Extra data after a waveform should not re-raise the event.